Every GardaRia test class (StanowiskaTests, ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests, ObiegowkiTests and probably others) carries its own copy of the KADRY connection string and its own identical Sql and Wartosc helpers. Changing the test account or the connection means editing each file, and the copies can drift apart. The tests should share one definition and still behave exactly as they do today.

Right now StanowiskaTests declares a private Kadry connection string for HR_TEST on KADRY. It also has two static helpers that open a fresh MySqlConnection per call and bind the arguments as @P0, @P1 and so on. Sql runs ExecuteNonQuery and Wartosc returns ExecuteScalar. ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests and ObiegowkiTests hold the same text word for word. I want one public static class that owns the constant and both helpers. Each test class then pulls them in with a using static directive, so calls like Sql("DELETE FROM LOG_AUTORYZACJI_LDAP WHERE LOGIN = @P0", Login) compile unchanged and no call site needs qualifying. A base class would also work, but it would tie the test classes into a hierarchy just to share three members, and using static needs no such coupling.

Each class keeps its own Login, HasloLdap and Firma constants, because those differ per class or only by coincidence. I have to remove the local Kadry, Sql and Wartosc from every file. Otherwise the class members shadow the imported ones and the duplication simply stays. The MySqlConnector using probably remains in each file only if something else still needs it, which I still need to check. No new test is needed. The existing suites passing against the shared helpers, with the same @P parameter naming, is the check that behaviour has not changed.